Loading a referenced bitmap from a file in the scene viewer reads it through a stream that is closed right away. The resulting Bitmap still depends on that stream, so drawing or saving it later can fail. The loaded image must stay usable after its file stream closes.

Right now the loader opens a FileStream on the file and calls Image.FromStream inside a using block. It casts the result to Bitmap and stores it in m_bitmap. The comment above it claims the image is decoded inside the block, but GDI+ defers decoding and expects the source stream to stay open for the whole life of the image. When the using block disposes the stream, m_bitmap is left pointing at a closed stream. Later drawing, saving, or pixel access can then throw a generic GDI+ error.

One option is to keep the stream open for the bitmap's lifetime. That would hold the file locked, which the comment says we want to avoid. Another option is to read the file into a MemoryStream and keep that alive. Instead, I wrap the decoded image in a second using block and create an independent copy with new Bitmap(loaded), then dispose both the original image and the stream. The copy owns its own pixel data, so the file is released.

One side effect is that the copy gets a 32bpp ARGB pixel format. Palette and format details of the source are lost, which is probably fine for viewing. The cast to Bitmap is no longer needed.

A test should load an image, let the loader return, and then save or read pixels from m_bitmap without error. It should also check that the file can be deleted or reopened for writing immediately afterwards.